The command classes that drive the step-by-step insert workflows reach the owning MDI window, its view, its string manager, its model cache and its command list through a member called `eg`. That two-letter name says nothing about what it holds, which makes the step logic, the null guards and the lap-joint hand-back hard to read and easy to misuse. The reference should have a descriptive name that says it is the parent MDI window, used the same way across every command that relies on it. Nothing about how the commands behave should change.

Today this command keeps a reference called `eg` and uses it for everything outside its own state. `OneTimeInit` gets the function text from `eg.GetCommandTextFunction()` and builds the step strings from `eg.StrMan`. The step methods clear and refresh boxes and running objects through `eg.view` and set the pick type on `eg.D3DModelCache.mParameter`. `SetStepThree` and `SetStepFive` return early when `eg` is null. In the lap-joint branch the same reference is passed into `LapJointFreeDlg`, and afterwards `eg.mCommands` is used to remove entry 1 and restart the `CmdCreateLapJoint` at entry 0.

The logic is fine. The name is the problem. `eg` does not tell a reader that this is the parent MDI window, so every line that uses it needs outside knowledge. Sibling commands follow the same pattern: the two-plane component command, `CmdHowInsertCompPlaneAngle` and `CmdHowInsertComponent2Points`. So this is a naming issue across the command family, not something local to this file.

I will rename the reference to `mMdiParent` everywhere. It follows the `m` prefix used by the other fields here and says exactly what it holds. I considered keeping `eg` as a thin alias that forwards to the new member, so that untouched callers would keep compiling. I don't want two names for one object, though, because that is the same confusion in a new form. A straight rename lets the compiler find every remaining use. The member is probably declared on the shared base, `CmdMdiBase` or something near it, and set from the `parentCmd` passed to constructors such as `base(parentCmd, typ)`. I still need to check where it is declared and assigned before I rename it. Some siblings also use a separate `Mdi` member, for example `Mdi.D3DModelCache` in their step-one methods. How that relates to `eg` is unclear, so I will leave it alone rather than fold it into this change.

The important point is that behaviour must not move. Every null guard keeps its exact condition, only with the new name. That includes the compound guard `mMdiParent == null || mPoint1 == null` in the plane-angle command and the early return in `CmdHowInsertComponent2Points.SetStepOne`, which runs after the point and plane fields have been reset. The comment there mentions `eg` by name, so it has to be updated too or it will be misleading. The lap-joint hand-back still assumes the parent `CmdCreateLapJoint` sits at index 0 and this command at index 1. I am not changing that assumption. I am only renaming the list's owner.

Beyond this file, every command that reads `eg` has to switch over, along with the declaration itself. Dialogs such as `LapJointFreeDlg` receive the reference as a constructor argument, so their signatures are unaffected, but any of their internals that happen to be named `eg` are worth a quick check for consistency. A search for the bare identifier `eg` as a whole word will catch stragglers. Because it is so short, I need to match it as a whole word so I don't touch unrelated text.

For testing, a clean build is the main check, since any missed use stops compiling. Beyond that, a test should walk one of these commands through its steps and confirm that the status texts, the pick types set at each step (points, solid, lines, all, WpPtAxis), and the box clearing match current behaviour. It should also confirm that the lap-joint path still removes itself and restarts the parent at step one. A case with a null parent should still return early from the guarded steps without throwing.